Editing an existing expense (GASTO) and changing its supplier invoice code has no effect. The new value is silently dropped, and the row keeps whatever invoice code it was first created with. Users need a corrected or cleared invoice code to be saved on update just as it is on create. An empty value should be stored as NULL, the same way a new record stores it.

Today the update method builds an UPDATE GASTO statement that sets ID_COMPANY, SERIE_FACT, TIPO_GASTO, FECHA_GASTO and the other columns, but COD_FACTURA_PRO is not in the SET list. There is even a comment saying its value stays as Insert wrote it. So whatever the caller puts in this.COD_FACTURA_PRO before calling update is ignored, and the invoice code can never be fixed or removed once the expense exists. That is the bug: the object and the database drift apart without any sign.

The fix is to add COD_FACTURA_PRO = @COD_FACTURA_PRO to the SET clause, near TIPO_GASTO. I also add a matching parameter to lParams, following the pattern already used for SERIE_FACT and the dates. An empty string is sent as DBNull.Value with SqlDbType.VarChar, and anything else is sent as the string. The task says a new record stores an empty code as NULL, so I mirror that and keep the two paths consistent. I then rewrite the outdated comment so it describes the new behaviour.

One edge case is a null, rather than empty, COD_FACTURA_PRO. The check compares against string.Empty only, so null goes down the non-empty path as the value. I should probably confirm how ListaParamsProc handles that.

Tests should cover three cases: updating to a new code persists it, updating with an empty code leaves the column NULL, and the other columns are still written correctly alongside it.